The runtime-class wiring for the MFC-style document and view classes uses helper names that point the wrong way. CVProfile32Doc's factory is called CreateUniformityDlgObject, and its base-class getter is a bare GetRuntimeClass3. Elsewhere the helpers are numbered the same way (GetRuntimeClass2, GetViewRuntimeClass2, CreateViewObject2). Anyone reading or extending the class registrations is misled about what each helper creates or returns. I want every factory and base-class getter named after the class it serves, with the doc comments matching, and no change in behaviour.

Right now GetVProfileDocClass registers "CVProfile32Doc" (5672 bytes) with CreateUniformityDlgObject as the factory and GetRuntimeClass3 as the base. That factory really allocates 5672 bytes and builds a CVProfile32Doc, and GetRuntimeClass3 simply returns GetDocumentClass. The view side is the same: CreateViewObject2 builds a 360-byte CVProfile32View, and GetViewRuntimeClass returns GetViewClass. None of these names say which class they belong to, and "UniformityDlg" is plain wrong. InitUniformityDlgClass also calls AfxClassInit on the VProfile doc class. So I rename by purpose: CreateVProfileDocObject, GetVProfileDocBaseClass, CreateVProfileViewObject, GetVProfileViewBaseClass and InitVProfileDocClass. I apply the same pattern to HProfile, Opto32 doc and view, and CDib, so every class ends up with an XxxBaseClass getter. I could add a comment on each vague helper instead, but that leaves misleading names at every call site, so renaming is better.

Mostly this is renames, and the doc comments in the Define lines have to be updated with them. One spot needs care: GetOpto32ViewBaseClass now returns GetScrollViewClass instead of GetBaseRuntimeClass. I still need to confirm those two give the same CScrollView runtime class, because the comment already says the base is CScrollView. Every caller of the old names, including whatever calls InitUniformityDlgClass, has to be updated. The compiler will catch any I miss. A test should check that each registered class reports the expected name, size and base (CDocument, CView, CScrollView or CObject). It should also check that the factories still return constructed objects.